The settings view-model backs its properties with fields named only by type and number (textValue1 through textValue4, intValue1 through intValue6, stringOptions1 through stringOptions18, printList1 through printList5, hardWareList1 through hardWareList3, statusOptions1 and statusOptions2, and others). The same holds for the three static lookup tables in the Setting window. Nobody can tell from a field which setting it holds, so mistakes like writing the wrong backing field slip through review. Each field should carry a name that says what it holds. Behaviour, bindings and change notifications must stay exactly as they are.

Today every property in this part of the view-model reads and writes a backing field whose name says nothing about its purpose. The setters assign the field and then call NotifyPropertyChanged with a name produced by XSaEpiRtULsnce8VTKTU.hheRtKlwyHj. The integer selectors take any value without a range check. Some of the comments depend on knowing which field is which, for example the one that says writing the backing field directly skips the notification. With names like intValue4, intValue5 and intValue6, it is hard to see that these are three separate port types: shared, label and receipt. A reader can easily confuse them.

The fix is a pure rename. Each field takes the name of the setting it backs: the product-code input, tips, the current report, JZD and BQD types, the three port types, the page and selected-product info, the local DB tips, the display and digital-scale option lists, the printer lists, the report-name lists and so on. I am not changing any getter or setter body beyond the identifier. In particular, the argument passed to NotifyPropertyChanged stays the same, so the property names that bindings listen for do not change.

One edge case needs care. There is already a field called printProductDetailList, typed as a collection of printProductDetail. I want that name for the field now called printProductList2, which holds printProductInfo items and probably feeds the detail grid. So the existing printProductDetailList has to become printDishList first, and every reference to it must follow. Only then can printProductList2 take the freed name. If one reference is missed, the code may still compile but point at the wrong collection, provided the element types happen to be compatible at that use site. Because the element types differ here, a miss will more likely fail to compile. I will still check each use by hand. printProductList1 becomes printProductList. That also needs checking against existing members, as do prnPageWidthList, printTableTypeList and mealBaseList, which keep their names.

This class is partial, so the renames have to reach every file that touches these fields. At least one other part of the view-model has properties that return and assign stringOptions1 through stringOptions4, hardWareList1, printList1, printList2 and more, and those must switch to the new names in the same change. The Setting window declares three static dictionaries, lookupTableA, lookupTableB and lookupTableC, which become the background-image list, the pre-print QR code type map and the bill-number rule list. Every use of them in that window also needs updating. I should also search for reflection, or for XAML that binds to fields rather than properties, though that is probably rare.

I am choosing names that mirror the domain terms the rest of the code seems to use, such as JZD, BQD, KTD and CDD, instead of translating them into English words. That way a search for a term finds both the property and its field. The alternative, dropping the fields and using auto-properties, would change how the notification is raised, so I am not doing it here.

A test should confirm that the build succeeds. For each renamed property it should check that a set followed by a get returns the same value and raises PropertyChanged with the same name as before. The printProductDetailList and printDishList pair should each return its own collection, not the other's.